The settings helper has a few local variables with unclear or misspelled names: `urlisList` for the collected root URLs, `strTest` for the stored XML string, and `_outterXml` for the serialized document. They make the code harder to read and suggest a purpose they don't have. Give these locals clear names or remove them, and keep stored settings and loading behaviour exactly as they are now.

The helper has three awkward locals. When it reads the calendar block, it gathers every `root` element's value into `urlisList` and then assigns that list to `Settings.RootURLs`. `GetXDocument` reads the stored string into `strTest`, returns null when it is empty, and otherwise parses it with `XDocument.Parse`. `SetXDocument` puts `value.ToString()` into `_outterXml`, used only on the next line, and passes it to `AppSettings.AddOrUpdateValue`. The names are misspelled or misleading. "Test" implies something temporary. The leading underscore looks like a field naming style. "outer XML" hints at `OuterXml`, which is not what `ToString` produces. I'll call them `urlList` and `xml`, and I'll inline the single-use `_outterXml` into the call.

All of these are locals, so nothing outside the methods needs to change. I'm not touching the order of evaluation or the null and empty check. The comment about `ToString` omitting the XML declaration still holds, because the same value is stored. I also leave the unguarded dereference of `calendarRootNode` alone, since fixing it is outside this cleanup. No behaviour changes. If there is a test, it should round-trip an XDocument through `SetXDocument` and `GetXDocument`, confirm that an empty setting returns null, and confirm that the root URLs come back in document order.